The order screen can crash in three places. Collecting selected rows from the order list fails when the grid has no current row. The amend confirmation message fails when an order's shares-per-lot value is zero. The split action fails when the selected row's order number is missing from the loaded order data. In each case the user should get sensible behaviour instead of an exception: no row added, a quantity of zero lots shown, or the split simply not proceeding.

Three places in the order screen assume data that isn't guaranteed. When building the list of rows, the loop compares each row's Index with gridOrderList.CurRow.Index in two else-if branches. If nothing is focused, CurRow is probably null, and that throws a null reference. The amend confirmation builds the "Quantity … Lot" line by dividing GetQtyShares() by GetSharePerLot(). A zero lot size either throws or gives a nonsense value, depending on the numeric types, which still need checking. In the split path, OrderListData[origOrdNo] uses the dictionary indexer, which throws KeyNotFoundException when the key is absent, so the existing crrOrder != null check never gets a chance to run.

The fixes are local guards rather than restructuring. I'll put a CurRow != null check ahead of both index comparisons so a missing current row just means that branch doesn't match. For the lot quantity, a ternary falls back to 0 when SharePerLot is 0, so the message still renders with "0 Lot" while the price, client and account lines stay untouched. For the lookup, TryGetValue leaves crrOrder null on a miss, which the existing null check already handles. I could hoist the CurRow check outside the loop, but keeping it inline preserves the first branch's other condition exactly.

Tests should cover three cases. Selecting with no current row returns only the rows the first condition accepts. Amending an order with zero shares-per-lot shows "0 Lot" and doesn't throw. Splitting a row whose OrderNo isn't in OrderListData does nothing rather than raising.